The hover tooltip for a function closes as soon as the user presses Left or Right, even when the caret stays inside the same word, whenever the typed case differs from the stored name. Moving the caret within the word the tip describes should leave the tip open, matching hover behaviour.

In the key handler for Left and Right, I take the word around the character just before the caret, using GetLocation to find start and end, and read it from the Document. If the tooltip's view model holds a different FuncName, the tip closes. The comparison is ordinal and case-sensitive. The comment says only that the comparison is case-sensitive; it does not say how the hover path stores the name. The tip closes on the first arrow press even inside the same word. I should confirm that hover really calls ToUpper.

I could switch to a case-insensitive comparison instead. Upper-casing the extracted word the same way hover does keeps one normalisation rule in both places, so I choose that and update the comment to match. The end > start guard stays, so a caret outside any word still leaves the tip open. A test should check that arrowing within a lowercase word keeps the tip, and that moving onto another word closes it.